In the Player_Movement class, the ground and ceiling checks use local variables named `bordeLeft` and `bordeRight` for the raycasts against the "Border" layer. "Borde" looks like a typo, or at least it does not match the layer name it refers to, and it reads oddly next to `left` and `right`. Anyone maintaining the jump and collision logic has to stop and wonder whether the name means something else. Those locals should be named in plain English, consistently with the "Border" layer, in both checks. Player behaviour must stay exactly the same.

Right now `groundCheck` and `ceilingCheck` each cast four rays from points 0.2125f to the left and right of `transform.position`. `groundCheck` casts them down and `ceilingCheck` casts them up, each with a length of 0.4125f. Two rays test the "Platform" layer mask and two test the "Border" layer mask. The two results for the "Border" mask go into locals called `bordeLeft` and `bordeRight`. All four booleans are then OR-ed together. On a hit, the method resets `jumpTime` to 0 and returns true. The only problem is the name. "Borde" does not match the "Border" layer string passed to `LayerMask.GetMask`, so the code reads inconsistently and looks like a mistake.

The fix is to rename those locals to `borderLeft` and `borderRight` in both methods and update the `if` conditions that read them. I am keeping the change this small on purpose. The two methods are nearly identical apart from the ray direction, and it would be tempting to fold them into one helper, or to combine the masks into a single `LayerMask.GetMask("Platform", "Border")` call that halves the raycasts. Either of those would change the structure of the code rather than just its naming, and I want this to be a pure rename that is obviously free of behaviour changes. Ray origins, lengths, directions, masks, the `jumpTime` reset and the return values all stay as they are.

Because these are method-local variables, nothing outside the two methods can refer to them. There are no other call sites, serialized fields or inspector bindings to update. I should still check that each method now declares `borderLeft` and `borderRight` exactly once and that nothing still reads the old `bordeLeft` or `bordeRight`, since any leftover reference would stop the project compiling. No new test is really needed. A play-mode test that stands the player on a Border-layer collider and expects `groundCheck` to report true, and hits a Border ceiling while jumping, would confirm the Border rays are still part of the checks.